The connection dialog writes saved profile passwords, and connection strings that may contain a password, to the current user's registry as plain text. They should be stored so they cannot be read as plain text there, yet still be filled back into the dialog when it reopens.

The dialog writes the profile `dbPassword` and the root `dbConnStr` as plain strings. The root key never gets a password field, but the connection string can still carry one. The pgtest test even asserts that `dbPassword` equals "freesql", which locks in the plaintext storage. I want both values encrypted for the current user, probably with the new System.Security.Cryptography import. Simply not saving the connection string would lose a remembered setting, so encrypting it is the better option.

The existing equality check has to become a check that the stored value does not contain "freesql". In the mysql test I'll assert that the stored `dbConnStr` lacks "Password", which assumes `Ui.MyConnStr` contains that text. I'll also open a fresh dialog and check that `connstr` shows `Ui.MyConnStr` again, which pins the round trip. The dialog's change check, which decides whether to show the update prompt, must decrypt stored values before comparing them. Otherwise every save would look like a change. I still need to check how plaintext values saved earlier are handled when read back.